The ColumnDataType enum carries several alias members (DatetimeTz, DateTimeWithTimeZone, Blob, COUNT, DATETIME) that only repeat the canonical values. This makes the type list confusing. Callers should use only the canonical names, and the duplicate names should be dropped so each data type has one name.

In this file, the web interactions results table declares its VisitDate column as ColumnDataType.DateTimeWithTimeZone, both for the column type and for the queryGenerator.GetDatabaseType lookup. That member is only an alias equal to DateTimeOffset, so the column already behaves as a DateTimeOffset. Once the aliases are removed from the enum, this reference will not compile. The fix is to name DateTimeOffset directly in both places. I am not keeping a compatibility alias or making the enum member obsolete, because the point is one name per value. Behaviour stays the same, since the underlying enum value is identical.

Every other use of the aliases has to move as well. DatetimeTz and DateTimeWithTimeZone become DateTimeOffset, Blob becomes Binary, COUNT becomes Integer, and DATETIME becomes DateTime. That covers the switch statements, the deduplication validation, the preview-value formatting, and the source table column added for a resolution key override. A build is the main check here. A test should also confirm that the VisitDate column is still created with the same database type as before.